Two things crash or misbehave in the time tracker today. Picking a backup folder throws when the user may not write to the shared TimeTracker key under HKEY_USERS\.DEFAULT. The choice should then simply last for this session. Saving a team entry for a handler or chip number that is not in the database crashes instead of doing nothing. Also, when a team's CSC Mannschaft value is changed, its previous CSC section stays attached, which leaves stale data. That section should be cleared whenever the Mannschaft changes.

In the backup-folder handler I open ".DEFAULT\\Software\\TimeTracker" under Registry.Users with write access. I already handle a missing key, since OpenSubKey returns null and I skip the write. When the key exists but the user lacks permission to open it for writing, OpenSubKey throws a SecurityException instead, and nothing catches it. I will put the open and the SetValue in a try block and catch SecurityException with an empty handler, because the intended fallback is the same as for a missing key: keep BackupPath for this session only. I will update the comment to say so. SecurityException lives in System.Security, so I still need to check that the file imports that namespace.

In the team block, when getTeamByStartnummerAndTurnierId returns null, I call getHundefuehrerByName and getHundByChipNr and immediately dereference their results to get the ids. The old comment assumes both records exist. An unknown handler name or chip number therefore gives a null dereference. I will keep each lookup result and check it first. If either is null, I hide lb, reset lastSender to null and return, so no team is created and nothing further is written. I return early rather than create the missing handler or dog, because that would mean inventing records from partial form input.

Separately, before I set CscMannschaft from tbTeamCscMannschaft.Text, I will compare the current value, via toString(), with the text box. If they differ, I set CscSection to 0, since a section from the old Mannschaft no longer fits. A newly created team probably starts with an empty Mannschaft, so it will usually get the reset as well, which seems harmless. Tests should cover four things: a missing handler, a missing chip number, a changed Mannschaft that clears the section, and an unchanged one that leaves the section alone.